The piece-table helpers in the RecipeManager namespace (CanonicalName, ToolsByPiece, TableNameOf, TakeOutOfTools, MoveTo, RevertAll and their private helpers) don't match the project's conventions. UnityEngine types are written fully qualified, single-line ifs have no braces, `var` and LINQ chains are used, and the XML doc comments are long-winded. Some of them, like the one on the revert order, don't say why the order matters. I want this code brought in line with the rest of the project and its comments made precise, with no change in behaviour. Config spelling, move recording and revert must keep working exactly as they do now.

Today the helpers work, but they read differently from the rest of the project. Every Unity type is spelled out as UnityEngine.GameObject, UnityEngine.Object or UnityEngine.Mathf. Guards are unbraced one-liners, and locals are `var`. Holding is a Where/Distinct/ToList chain, and RevertAll builds its piece list with Select. The comments are summary blocks, and several only restate the method name. The one that matters most, why RevertAll walks MoveOrder backwards, never shows why that keeps the recorded indexes valid.

To drop the qualified names I'll import UnityEngine. That creates a clash, because UnityEngine has its own Logger. So I also need an alias that pins Logger to RecipeManager.Common.Logger, or the LogDebug calls in TakeOutOfTools and MoveTo would be ambiguous between the two types. The UnityEngine.Object references in the PrefabManager.Cache loops stay qualified so they aren't confused with System.Object.

I'll rewrite Holding as a plain loop that adds a table only if it isn't already in the list. That matches the dedup the old Distinct did, because both compare with the same equality, and it keeps the order GetPieceTables returns. In the RemoveAll calls I'll use ReferenceEquals instead of Unity's overloaded ==. For a live piece and live entries both tests match the same single instance, and the null check on the entry keeps destroyed or empty slots from matching. Writing it this way states outright that removal is by instance, not by name. The log line swaps LINQ's Select for ConvertAll, with the same text. The `prefab ?` test in ToolsByPiece uses Unity's implicit bool, which is the same check as the old `item != null`. The `table == null` checks on PieceTable stay as Unity comparisons on purpose, so a destroyed table still counts as null in TableNameOf and RevertAll.

Everything else about behaviour has to survive unchanged:
- CanonicalName still ignores case and checks PieceTable prefabs before items, so a table wins over a tool item with the same spelling. An item with no m_buildPieces still returns null.
- MoveTo still returns early only when the sole holder is the target. A piece held by the target and other tables is still taken out of all of them and appended to the target.
- Record still keeps only the first record per piece name, storing IndexOf for each table.
- A piece in no table still gets an empty record, so a revert only takes it out of the target.
- RevertAll still clears every moved piece everywhere, then inserts in reverse with a Mathf.Clamp on the index.

I'll put a worked example in the comment: in [x,y,A,z,B], A is moved at 2 and then B at 3, and undoing in reverse rebuilds the list. I'll also note that a name PrefabManager no longer finds gives null and is skipped in both passes, which keeps pieces aligned with MoveOrder by index.

The `is not null` pattern needs C# 9. The StatusEffectUpdater file uses it already, so it's probably fine, but I'll confirm the project's language version. Other files are adding similar aliases; one pins Action to System.Action. So I'll check that no other Logger or Action ambiguity shows up here once UnityEngine is imported.

Tests should pin down the things that must not move:
- Case-insensitive lookup with the table taking precedence.
- MoveTo being a no-op when the target alone holds the piece.
- A move-then-revert round trip restoring the exact original order across two moves in one table.
- A piece held by two tools keeping the first ObjectDB owner in ToolsByPiece.
- The clamp putting a piece at the end when its table has shrunk.